The workflow engine has small code-quality warnings that clutter the build and mislead readers. There is a stray double semicolon, a needless increment inside a Substring argument, an index variable assigned twice in a row, and an unused local before starting the first job. These should be tidied up without changing how workflows behave.

Each spot compiles and runs correctly today but reads badly. In the housekeeping-status code, `Substring(0, pos += 1)` mutates `pos` just to compute a length. Nothing later in that branch seems to use `pos`, so `pos + 1` gives the same result without the side effect. In `GetJobIndex`, `index = 0` comes right before a `for` loop that assigns `index = 0` again. The loop already satisfies the out-parameter rule, so the first assignment is dead. In the start path, the local `jobID` is read from `m_workflow.JobItemList[0].JobID`, but `StartJob` reads that same expression again, so the local is unused. The extra `;` after setting `StatusValue` to Running is an empty statement.

I'm keeping every change behavior-neutral rather than reworking logic. For example, I'm not making `StartJob` take the local, because that isn't needed. Existing tests should still pass. One worth confirming checks that the housekeeping description keeps the text up to and including the last dot, and that `GetJobIndex` still finds a matching job at its list index.